Resolution checking re-examines the whole pending collection after each key's alerts. Alerts that an earlier pass already resolved sit in that collection. They are considered again and can be resolved a second time. Each alert should be resolved at most once per submission cycle.

CheckAlertResolutions runs after each key's alerts, and it runs over all of awaitingSubmission each time. The comment there says this includes alerts added or resolved in earlier passes. The query keeps an item only when it has AlertParameters and nothing more. A resolution alert produced on an earlier pass is already in the collection, so it passes that filter. Later passes then treat it as a candidate again, and it can probably produce duplicate resolutions.

I can add a second filter that skips items whose IAlertItem Severity is Severity.Resolution. That is smaller than tracking which items were checked on earlier passes, and it uses state the item already carries. The cast is null-tolerant, so a non-IAlertItem entry is still kept. The comment should then say that resolved alerts are skipped. A test should run two keys in one cycle and check that an alert resolved on the first pass gets no second resolution.